In the method that computes the aligned text area, the local variables that hold the aligned left and top positions are called `width` and `height`. They are easy to confuse with the real `Width` and `Height` properties used on the same lines. Rename them so the code reads correctly, with no change in behaviour.

The method starts from `Area.x` and shifts it for right or center alignment. It does the same for `Area.y` with bottom or center vertical alignment. It then passes both results to `mAlignedArea.Set` along with `Width * scale` and `Height * scale`. The two locals are coordinates, but they are named `width` and `height`, so they differ from the `Width` and `Height` properties only by case. The final call, `Set(width, height, Width * scale, Height * scale)`, looks like it passes a size twice, which invites mistakes when someone edits it later.

I'll name them `alignedX` and `alignedY` to match `mAlignedArea` and make clear they are positions. Every use sits inside this method, so nothing else needs to change. The arithmetic and the order of the alignment checks stay the same, so behaviour is unchanged. Existing alignment tests, if there are any, should pass as they are. A test could still check that right, center and bottom alignment place the rectangle at the expected x and y.